The test methods in the map test class have names run together into one lowercase word, such as firstrunstartslevel1ofcountry1withpower1 or storeintherace. In test output they are hard to read, and some of them undersell what the test checks. Examples are the store-in-race test, which covers opening, closing and crediting, and the lives test, which caps lives at 5. The tests should be renamed into readable, word-separated sentences that state the full behaviour each one pins down, so a failure report says what broke. A confusing comment in the no-internet store test should also be made clearer. Test behaviour must not change.

The map test class holds xUnit facts that drive the game through a scripted runner. Most tests call `tomap` with an optional setup lambda that writes PlayerPrefs such as medals, `playerpower` or `nbrmoney`. It then issues `game.run("click ...")` commands and asserts on `game.lines`. The method names are concatenated lowercase words, so a runner lists "storepurchaseisrefusedunpaid" or "livescomebackwithtime". A reader has to split those by eye, and several names describe less than the test actually asserts.

The cause is only naming; nothing here is a defect in behaviour. So I rename each method into an underscore-separated sentence and keep the bodies untouched. Where the old name was vague, I widen it to match what the body already checks. The first-run test also asserts that a closed level is not entered, so its name gains "and_not_a_closed_level". The medal test uses o, a and b medals and sets `playerpower` to 3, so its name says the level opens on any of those medals and keeps the saved power. The race-store test becomes "opens_closes_and_credits". The lives test gets "up_to_5", and I need to confirm that cap against its body before I commit to the number. The paid-pack test credits, saves and closes, so its name says all three.

I could instead add a DisplayName attribute on each Fact and leave the method names alone. That would split the truth between two places and leave the ugly identifiers in stack traces. Renaming the methods keeps one readable name everywhere.

In `storeshowsnointernetuntilthebillingconnects` the trailing comment on `@global.globalready = false` reads oddly: "the store asks for no connection of its own before opening". I move it above the assignment and reword it to say that global is not ready yet, so the map's store asks for no connection until it opens. The statement itself stays as it is.

Since no code outside the class refers to these method names, nothing else should need to change. I will still search for any filtered test runs or scripts that mention the old names, for example in CI filters. The class keeps its name `map` and its IDisposable shape. No test changes which game paths it drives.

For verification, the test set after the rename should be the same as before with the same outcomes: every renamed fact is still discovered as a [Fact] and passes as it did. Nothing new needs pinning, because the point is readable names that match the existing assertions. I will reread each body against its new name, so that no name claims more than the test asserts.